Several test classes each keep private copies of the same small helpers: one seeds a fresh start's saves with the tutorial marked done, one splits output on the unknown-command marker, and one counts substrings. The copies drift and clutter the tests. One shared version is wanted that every test class uses.

MapTests defines its own Parts, Count and Seeded. Parts splits the output on "unknown command " followed by the class's Mark of "--". Seeded writes "I\tTutorial\t1" and the given lines into a new Start's prefsFile. StartTests repeats Parts and Count, WorldTests repeats Parts, and CastleTests repeats Seeded. BattleTests builds the same file by hand from key/value pairs. I'll put the three helpers on Start as public statics and pull them in with using static Start. I choose that over a separate helper class because Start already owns prefsFile, and the call sites stay unchanged.

CastleTests uses a Mark of "----", so the shared Parts takes the mark as an optional argument defaulting to "--". The Parts calls there probably need to pass Mark; I still need to check them. BattleTests keeps its object[] pairs signature but can build its lines and hand off to Start.Seeded. MapTests' Mission stays local. Tests should still pass unchanged, and the saved file format must match what each class wrote before.